Saving a hygiene material through the Entity Framework repository needs clear rules for its catalog references. Its Material and Tierart are shared catalog entries and must only be linked, never inserted or changed. This should work the same way as storing in the sibling repositories.

HygMaterialRepositoryEntityFramework is a plain class that imports the EntityFramework.Utils namespace. Each call opens and disposes its own unit of work, so every entity handed to Store arrives detached. Because of that, the context cannot tell which parts of the graph are owned by the material and which are catalog rows it only points to. I want storing to go through GraphDiff's UpdateGraph on the unit of work's local DbContext. The map should mark Material and Tierart as AssociatedEntity, so only the links are written.

I am placing Store in a separate partial part of the class, as I am doing for HygTeilProbenahme, NrkpMaterial, AttachedFile and ChecklistResult. That way each repository's store graph sits apart from its query code and reads the same across repositories. This means making the class partial. The Utils import then looks unneeded here and can go, though the build will confirm that. A null material should throw NoNullAllowedException before any unit of work opens. Tests should cover that case. They should also check that storing a material with existing Material and Tierart entries leaves those catalog rows unchanged and adds no duplicates.